Wish pools configured with weekday coverage (coverage type 1) match the wrong days. Designers write weekday numbers 1 to 7 with Monday as 1 and Sunday as 7, but the pool treats Sunday as 0, so Sunday-only or weekend windows never open. Sunday-configured pools should be active on Sundays.

Right now, when f_CoverageType is 1, the pool-time check takes (int)dt.DayOfWeek and compares it against each timeDays entry. .NET's DayOfWeek runs from 0 for Sunday to 6 for Saturday, so Monday through Saturday line up with a 1-to-7 table, but Sunday comes out as 0. An entry of 7 never matches. The doc comment on InitUpProbabilityTimeData even says the numbers are compared with DayOfWeek where 0 is Sunday, which doesn't fit how the table is filled in.

I'll map Sunday to 7 and leave the other days as the enum value. That changes only the one mismatched day. Rewriting the parsed timeDays entries instead would mean touching the parsing code and could affect other uses of the array, which probably still need a look. I'll update the comment to say 1 (Monday) to 7 (Sunday). Any table rows that already use 0 for Sunday would stop matching, so the data should be checked. A test should pin that a Sunday date matches an entry of 7 and not 0, and that a Monday date still matches 1.